In the present box screen, claiming presents does nothing useful: the claim is not sent to the server, the page is not reloaded, and the warning about the holding limit never appears. Claiming must work for the "receive all staff" and "receive all players" buttons, and for individually chosen presents. The connecting popup should show while the claim runs. Any holding-limit messages collected while the list was built should appear once the page has reloaded.

The present box page collects the chosen presents in getPresentList and the holding-limit overflows in stockOverList. Nothing turns that into a request and a reload. I am adding a coroutine keyed on GetPresentType. The two bulk types, StaffAll and PlayerAll, go through LdbPresent.ReceivePresent with the matching NwCmdPresentPlayerReceive.RECEIVE_TYPE, COACH_TO_STAFFROOM or PLAYER_TO_TEAM. I do this because the server picks those by type. Every other type sends the present_id values from getPresentList through UpdatePresentInfo. Both paths finish on the same Is_finish_present_update flag, so one polling loop covers them.

Order is the subtle part. I open ui_popup_connecting only if connectingPopup is null, so I don't stack a second one. After the update I clear getPresentList before calling Refresh, so a stale selection isn't sent again. The refresh path closes connectingPopup and nulls the field, so I wait for that field to become null. Only then do I call ShowStockOverPopup, and only when stockOverList is non-empty. That keeps the limit message from opening under the connecting popup or being wiped by the reload. I still need to check that every refresh path really clears connectingPopup, or the coroutine would hang.

A test should check four things: a bulk claim picks the right receive type; a selective claim sends exactly the listed ids; getPresentList is empty afterwards; and the stock-over popup opens only after the connecting popup is gone.